The Story page in the Librarium manual loses text: the last line that fits its window never shows, and a stray blank line sits at the top. Every line that fits should appear, top to bottom, with no leading empty line.

The text-window code builds `show` from lines joined with newline separators. In forward mode the separator comes before each line, so the string starts with "\n". The cleanup then removes everything from the last newline onward. That is right for reversed mode, where it only drops the trailing newline. In forward mode it keeps the leading newline and cuts off the final line, which is what the old comment admits. So the Story page loses its third line and gets a blank line at the top.

I could rebuild the loop so it places separators differently. The smaller fix is to branch on `ReverseList`. When forward mode's `show` starts with "\n", I take the substring after it. Otherwise I keep the existing truncation at `LastIndexOf("\n")`, so reversed mode is unchanged. The `removeIndex > 0` guard still covers the no-newline case. In the front-end test I open the Librarium, go Manual then Story, let frames run, and assert the Text label equals exactly the three MANUAL_STORY lines joined by newlines.